The sign-in page's view model no longer builds against the current shared libraries. The login result names, the saved-credentials record's constructor and several core-logic calls it uses have all changed. Separately, accounts with two-factor authentication cannot sign in at all, because the step that should ask the user for their PIN just throws. I want the page to compile again with every login outcome keeping its current message and behaviour. Users with two-factor authentication should get a prompt to type their PIN, and cancelling that prompt should abort the sign-in cleanly.

Today the authorization view model switches on `Extensions.Enums.BackEnd.LogInResult` using member names like `Successful`, `WrongCredentials`, `EmailIsNotConfirm`, `ContractorLicenseNotFound`, `FailedToVerifyOtp`, `UserAccountLocked`, `NotCustomer` and `Time`. The enum now uses different names: `Successfully`, `Unsuccessful`, `EmailNotConfirm`, `LicenseNotFound`, `LicenseNotActivated`, `LicenseExpired`, `LicenseLimitEnded`, `NumberOfAttemptsHasExpired`, `UserIsBlocked`, `UserIsNotCustomer`, `RemoteWorkNotAllowed`. I map each old case onto its new name one for one. Each branch keeps its notification text and its `ConnectingResultType` return value, so users see nothing different. The `default` branch also stays as it is.

Several calls are written as discards: `SetCurrentServer`, `DBSettings.WriteSetting`, and `ForgetSafely` on the domain-info and server-list tasks. A discard on a call that returns nothing won't compile, so these methods probably return void now. I drop the `_ =` at those call sites. The `ShowInfoBlackDialog` await keeps its discard because it still yields a result. The `AuthorizationDataV2` constructor now takes an extra boolean. I pass `false` when a fresh record is built for a new login, since this page has nothing to set it from. I still need to check what that flag means, to be sure `false` is the right default. I also need `ClientExtensions.Helpers.Collections` in the usings for the collection helpers the file relies on.

The real functional gap is `Get2FAPinMetod`, which throws `NotImplementedException`. It is passed as a callback into `LogInTALDANEXAsync`. From how the callback is used, the login logic calls it synchronously, off the UI thread, and waits for a string. I could rework the login logic to take an async PIN provider, but that reaches into shared code and other callers. Keeping the signature and doing the UI work inside the callback is the smaller step.

So the callback uses `Application.Current.Dispatcher.Invoke` to show `ShowInputEditTextBlackDialog` on the UI thread, with a title and prompt for the PIN. It blocks on the returned task's `Result`, then reads the dialog parameters. If `Boolean1` is true, the user confirmed, and I return `String1`. Otherwise I return null so the login logic can treat it as a cancelled sign-in. I leave a comment saying the method runs off the UI thread. Blocking on `.Result` is only acceptable when the callback really is invoked from a background thread. If it ever came from the UI thread it would block there, so I need to confirm where the login logic calls it. I pass `CancellationToken.None` because the callback has no token of its own.

Other projects move at the same time, and I have to keep this file consistent with them. The page's code-behind now syncs the `PasswordBox` with `Password` in both directions, so clearing `Password = Email = string.Empty` after a successful login also empties the box. The app registers the Prism dialog windows at startup, so the PIN dialog should resolve.

For tests, I want one case per login result, checking the shown message and the returned `ConnectingResultType`, so the renames don't silently reroute a branch. For the PIN callback, I want to check that a confirmed dialog returns the typed string and a cancelled one returns null. On a manual run, a two-factor account should get the prompt and finish signing in.